When I start moving a placed part, confirm the move and then press Abbrechen without dragging it, the part's free interface markers are not restored as they were. Aborting must always leave the part and its free markers exactly as before the move started.

In the abort branch the code resets the position and calls RedrawFreeInterface only when `selectedObject.transform.position` differs from `lastPosition`. The rotation is reset with no redraw at all. Confirming the move probably takes the part's free markers down, so an abort with no drag never brings them back. A rotation-only change would leave them stale as well. The fix is to always reset both position and rotation, then redraw unconditionally. I considered also checking rotation in the condition, but that still misses the no-change case, which is the one that breaks.

Redrawing unconditionally raises a second risk. `movingObjectFreeInterfaceIndexes` probably survives from an earlier edit, so a redraw could act on another part's list. CloseEditorMenu therefore clears it together with `selectedObject`. The playground test should pick Strecke_2 again, confirm, abort without dragging, and then check three things: the position is unchanged, there are two markers, and the marker positions match the previous screen.